The settings-plan loader tells its lookup steps apart with booleans named flag, flag2 and flag3. Anyone reading it has to trace each one back to learn what it checks: a missing root, a found Envelope, or a found Body. Give these descriptive names so the SOAP-wrapper fallback reads clearly, with loading behaviour left exactly as it is.

The loader opens the document with XDocument.Load and looks for a top-level element whose local name is SettingsPlan. If there is none, it falls back to Envelope, then Body, then SettingsPlan, one level at a time. Each step stores a null check in a throwaway boolean: flag, flag2, flag3. Those names say nothing about what is being tested, so the guard for the missing root looks the same as the guards for a found wrapper. I'll rename them rootMissing, envelopeFound and bodyFound. That keeps the meaning next to the condition and leaves the comparisons untouched: equal to null for the first, not null for the other two.

I could also inline the checks or rewrite the chain with null-conditional operators. That would change the control flow in a change meant only to improve readability, so I'm keeping the structure and renaming only. These are local variables, so nothing else needs updating. Any existing tests that load a bare SettingsPlan root and an Envelope/Body-wrapped one should still pass unchanged. They should also cover an envelope with no Body, which still ends with xElement as null.